The armory screen decides whether to show the equip button and the buy/locked controls by reading tutorial progress at a bare index 3. Nothing tells a reader that this slot is the weapon purchase tutorial, and it would silently go stale if the tutorial ordering changed. I want these checks to read the purchase tutorial's progress by its tutorial type, consistent with the nearby check that already compares `CurTutorial` against `WeaponPurchase`. On-screen behaviour should stay exactly as it is today.

In `ArmoryContent`, four places read `Player.Instance.TutorialProgress[3]`. Three of them turn on `EquipBtn` when the value is above zero. The fourth, in the not-owned branch, stores it in `purchaseTutorialProgress` to decide `showBuyControls`. That condition already compares `TutorialSystem.Instance.CurTutorial` with `TutorialSystem.TutorialType.WeaponPurchase`, so the same concept appears in two forms in one expression: an enum member and a raw integer. The comments paper over this with "tutorial progress entry 3", which explains nothing.

My plan is to index with `(int)TutorialSystem.TutorialType.WeaponPurchase` at all four sites and reword the comments to say "purchase tutorial". I prefer the cast to adding a local constant or a helper on `Player`. The enum already exists and is already used right next to these checks, so the cast links the array slot to the tutorial it tracks without creating a second name for it.

The one thing I need to confirm is that `WeaponPurchase` actually has underlying value 3. If it doesn't, the existing code is reading some other tutorial's slot and this change would alter behaviour instead of just clarifying it. I also want to check how `TutorialProgress` is sized and filled, probably per enum member. Other files may still hard-code 3 and are worth a search, but I'm leaving them alone here. A test should pin down that with purchase-tutorial progress at zero and that tutorial not showing, neither the equip nor the buy controls appear, and that a positive value makes them appear.